The coin doubler item (id 60015) has no test showing that it doubles fish. Players who own it expect every fish picked up to count twice, whether on the track, during the run or in flight. Add a test that guards this value.

The run tests already cover powerups such as the fish magnet, but nothing checks the coin doubler. I want a test that gives the local player item 60015 through AddItems, using DescriptionDatabase.FindDescription to get the ItemDescription, and then calls PlayAgain so the run starts with the item owned. Setting game.flightMeter to 1f puts the player in flight, so flight fish are in play too. After one frame I collect every active CoinPickup from Pickup.allActivePickups and fire OnTriggerEnter with the player's controller. That makes the pickup deterministic, so I don't have to steer the player into them.

The expected total should not be hard-coded, because spawn counts can vary. I derive it from the pickups by name: anything whose name starts with "Fish1" is a small fish worth 2, and every other fish is a big one worth 6. I assume the undoubled values are 1 and 3, and I still need to check that against the pickup code. The sum is then compared with game.coins. If no fish spawn in that frame, the test passes with no real check. It may be worth confirming that the spawn logic puts fish out immediately.